The local variable names in ChoujiangTools are misleading. The counter in PinzhiNum is called "pingzhi", which reads as a quality rather than a count. The record loaded into data_niudans is called "task". Readers get confused by these, so the names should match what the values hold, with no change in behaviour.

PinzhiNum walks pinzhis and adds one to a local each time an element equals pinzhi, then returns that local. The local is named pingzhi, which differs from the parameter pinzhi by one letter and suggests a quality value. In fact it is a tally, so I'll call it count. In the loader, each split line builds a Data_niudan that is stored in data_niudans under its id, but the local is named task, probably left over from similar loading code. Naming it niudan matches its type and the dictionary it fills.

Both renames are local to their methods, so no callers or signatures change. Dictionary.Add still throws on a duplicate id, and the return value of PinzhiNum is unchanged. Since behaviour stays the same, no new test is needed. If anything is checked, it is only that the file still compiles and that existing uses of PinzhiNum and the niudan lookup work as before.